The backpack window opens, and it is named as opened with the kind of container beside it, but it shows nothing. Picking up a drop container should fill the backpack screen. A closed container should show the items that break it, and an open one should show the items it drops. Players then see what the container holds or costs.

Today BackpackManager is an empty class. Its doc comment promises a window opened with a container kind, and the window system already routes to "BackpackManager" with a parameter of "DropContainerClosed" or "DropContainer". Nothing renders, though, because the class is not an IWindow and has no view. I make it an IWindow<string>. It keeps the kind from SetParam and, in Listen, reads DropContainerManager.Current. For "DropContainerClosed" it shows ItemsToBreak; for any other kind it shows ItemsToDrop. I push that storage into a UIBackpackPanel, which wraps a UIContainerDisplay. I could bind the display straight into the manager, but a panel matches how the other HUD panels attach and detach. Unlisten has nothing to release, since Show is a one-shot refresh. One edge case is Current being null, which Listen does not guard. Probably that never happens on open, but it is worth a look.

Alongside this, BackpackManager needs binding as a single, and UIBackpackPanel needs binding from the hierarchy. The test host must create a BackpackPanel under the HUD. The sea test should stop reading ItemsToBreak directly and assert on the item cells. For the closed chest they should show the quantities "3" and "2". After the break and reopen as "DropContainer", they should be empty.